Each form in the POS app keeps its own private logging helper, and those copies have drifted apart. Some build the file name from the form's Text, others from its Name, some insert an extra " 1 ", and some use Path.Combine while others concatenate. The result is scattered, inconsistently named log files and the same code repeated many times. All forms, starting with the inventory form, should log through one shared, consistent routine.

Today the inventory form has a private WriteLog that appends a timestamped line to a file in the temp folder. The file name is built from "Hazel C# POS 18.9 ", the form's Text, and the hour-stamped date, and any I/O failure is swallowed. The clients, settings, user-categories, receive-stock and expenses forms each carry their own near-copy, with small differences: Text versus Name, a stray " 1 ", Path.Combine versus string concatenation, a StringBuilder. I could align each copy, or move it into a common base form. But not every form is likely to share a base class, and a static entry point needs no change to any inheritance. So I will call a shared Program.w from every catch block and delete each local WriteLog.

Program.w has to keep the current behaviour: the message text the callers pass in is unchanged, it must never throw out of a catch block, and it must still timestamp each line. Log entries will probably no longer carry the form's title in the file name, so the messages themselves should still make clear where they came from. The ones in this file already do, for example " Inventory save exception ". Other forms that still have their own WriteLog need the same treatment, and any remaining callers need checking so the build compiles. A test should confirm that the logger appends to the expected file and keeps working when the file cannot be written.